The waypoint script is harder to read than it needs to be. The rotation code routes the look-at point through a one-letter temporary and gives the resulting quaternion a name that says nothing. Screen sizes are cast to float by hand in places where the multiplication already produces a float. Please tidy these spots without changing what the component does at runtime.

When isRotate is set, the update logic reads wayPointRotation[i - 1] into a local called b. It then builds a LookRotation from b minus transform.position, with Vector3.up, into a local called quaternion, and slerps toward it with a factor of Time.deltaTime * 2f. Neither name says what the value is. I'll drop b, use the array element directly in the LookRotation call, and rename the result targetRotation. The slerp factor stays as it is. So does the comment noting that the rotation eases in rather than snapping.

The texNextLevel rectangle in OnGUI casts Screen.width and Screen.height to float, and the fontSize in Main casts Screen.height to float, before multiplying by a float literal. C# already promotes the int when it meets a float operand, so those casts do nothing and only add noise. In Main, the outer (int) cast has to stay, because the product is a float and fontSize needs an int.

The whole change should leave behaviour identical. The arithmetic gives the same values. The index i - 1 is unchanged, including any risk when i is 0. The repeated StartCoroutine_Auto in OnGUI is untouched, and the existing comment there flags it. No other file has to change. A check only needs to confirm that the rotation easing, the rectangle placement and the font size come out the same as before.